The menu handlers for the Option and Version Info dialogs use confusing local names. In the Option handler, a plain local temporary is named with the g_ prefix, which marks globals, so it looks like shared state. The dialog variable carries a stray numeric suffix, frmOption4. The About dialog variable uses an unclear vb_ prefix. These names should follow the file's usual conventions so readers can tell locals from globals. Behaviour must stay exactly the same: same dialogs, same language checks, same messages.

OptionToolStripMenuItem_Click saves Common.g_SystemInfo.nLanguage into a local int before showing FrmOption. If the user confirms with OK, it compares the saved value against the chosen radio button: 0 for radioButtonJP, 1 for radioButtonEN. When the language changes, it updates the global and shows the PWR_047/PWR_048 message. The logic is fine. The trouble is the local's name, g_LanguageTmp, which borrows the g_ prefix used by Common.g_SystemInfo. A reader can easily take it for a field. The form variable frmOption4 has a trailing 4 that means nothing. In VerInfoToolStripMenuItem_Click, the vb_ prefix on vb_frmAbout is unclear.

I rename these to nLanguageTmp, frmOption and frmAbout. The n prefix matches nLanguage on the system info, and the form variables simply take the class name in camel case. I considered moving the saved value to a field or restructuring the JP/EN branches. That would go beyond a naming cleanup and could change behaviour, so I keep the edit to pure renames inside the two methods.

Every use has to be renamed together: the assignment, the ShowDialog call, both radio button checks and both comparisons against the saved language. Since these are method locals, nothing outside the methods can refer to them. Still, I should check that no field named frmOption or frmAbout exists in the class that the new locals would shadow. The compiler should confirm nothing is missed. There is no new behaviour to test. A quick manual run should confirm that switching JP to EN still shows the message, and that choosing the current language or cancelling does nothing.